The listings service still identifies payroll concept lines by a numeric code reached through the payroll product. Concept lines should now be identified by their own string concept code, so that concepts 1050 and 1060 stay excluded from the totals this service builds. The file also needs a single fixed CRLF line break for its text output.

Right now the static `iso` predicate reaches through `cdn.ProductoNomina.CWConcepto` and keeps every `ConceptoDetalleNomina` whose integer code is neither 1050 nor 1060. The related listing code is moving to string concept codes, for example by comparing `Codigo.ToString()` against `conceptoSalarial.Codigo`. So I want this predicate to read `cdn.CodigoCS` and compare it with "1050" and "1060". I could parse `CodigoCS` back to an int to keep the numeric comparison, but a plain string comparison matches the neighbouring code. It also avoids a parse failure and no longer depends on `ProductoNomina` being loaded. I'll also add a private `SEPARADORLINEA` constant of "\r\n" so the line separator is defined once. Where it should be used in this file still needs a look.

There are edge cases to keep in mind. A `CodigoCS` written with leading zeros or padding, such as "01050", would no longer be excluded. A null `CodigoCS` passes the filter, just as any unknown code does. I should check whether `CodigoCS` is always filled for concepts that used to carry those product codes. A test should give the filter detail lines with `CodigoCS` "1050", "1060" and some other code, and check that only the first two are dropped.